The shared test helpers (placing plants, spawning zombies, finding bullets, owning Titan buffs, probing and recording calls into the game, cleaning up) live inside the winter-melon pea shooter's test file under a name that ties them to batch 0 (parts 001-015). Every other part's tests reach into that file for them. This is confusing, and it will get worse as more batches are added. The helpers should live in their own home, named for what they are. Call recording should also say plainly when it observes a call and when it reads the outcome.

Right now the static class `Batch0` is declared at the bottom of the WinterMelonPeaShooter tests file. Its header comment says it also holds "the helpers of batch 0's tests". It provides `Spawn`, `Place`, `Zombie`, `SolidZombie`, `Bullets`, `Own`, `Probe`, `Record` and `Clean`. Test classes for other parts, like this cabbage thrower (plant 5206) and the UltimateCherryGatlingBlover, call those members in their `Dispose` and in their bodies. So one plant's test file carries usings such as System.Linq, System.Reflection, HarmonyLib and the `Object` alias that its own tests don't need, and the name suggests the helpers belong to one batch when they are really project-wide.

I want the helpers in a file of their own, in a class named for its role, `Helpers`. I considered just renaming `Batch0` where it sits, but that still leaves shared infrastructure hidden inside one plant's tests. A new batch would either copy it or keep depending on an unrelated file. A dedicated file also gives room for small additions that fit there, such as a frame-based `Step` and a `Child` helper that `Spawn` can reuse to create its named children.

The other decision concerns `Record`. Call sites read `RanOriginal` and assert things like `new[] { false }` for `Thrower.Shoot1`, or for `UltimateGatlingBlover.AttributeEvent`, to show that the part's prefix replaced the game's method. Whether the original ran is only settled after every prefix has had its say. So the observation of the outcome should come from an exit hook that runs last. I'm renaming the method to `RecordOnEntry` and giving it an explicit `exit: Priority.Last` argument. That way each call site states that arguments are captured on entry and the outcome is read after all other patches. A bare `Record` keeps that ordering implicit, and a future caller could easily get it wrong. I'm passing the argument at every current call site, even where it seems redundant, so the convention is visible where it is used.

The edge cases involve keeping behaviour identical while moving things. `Place` still gives an unregistered plant 300 health. `Zombie` still sets 270 health. `Spawn` still builds under an inactive holder that is tracked for cleanup. `Clean` still has to tear down holders and whatever the fixture needs. In this file the teardown still destroys `Solar` and `Lunar` before calling `Clean`, because the sun-and-moon and lumen tests create those singletons. The `Damage()` shorthand keeps its `Helpers.Calls` return type, so the nested `Calls` type has to move with the class.

Beyond this file, every test class that names `Batch0` has to switch to `Helpers`, and every `Record` call becomes `RecordOnEntry(..., exit: Priority.Last)`. Then the WinterMelonPeaShooter file can drop its helper class, its batch-0 comment and the usings it no longer needs. I'll also need to check any remaining test files I haven't touched for leftover references, since the build will fail on them.

As for tests, nothing here should change what the game does, so the existing facts are the check. The cabbage still lobs one shell of type 85207–85209 with 500 damage in row 3 without running the original `Shoot1`. Dyson, Lumen/Glory and the vast-stars meteorite cases should still record the same damage and shield calls. The gatling blover's two-per-row cap should still hold. If any `RanOriginal` assertion flips, that would probably mean the exit hook isn't running after the part's own patches.